Internal IFC and system families, such as the IFC model aggregating product, still use a patchwork of older accessibility and lock settings. These system-managed families should be uniformly hidden from users, and their identifier properties should always be locked so they are never recalculated or edited. That keeps imported and link data consistent.

Right now IIfcModelAggregatingProduct is marked with FamilyAccessibility.Internal. Its AggregatedIfcProjectId property is PropertyEditMode.Hidden with LockState.LockedForValueCalculation. Sibling facades mix Internal, ProgramOnly, UserFamilySearch and DevelopersOnly, and they pair those with LockedForValueCalculation, ReadOnly or AlwaysLocked locks. The intent behind all of these is the same: a family the program maintains and users should not see or change. The spread of enums hides that intent and makes each family behave slightly differently.

I am settling on FamilyAccessibility.Hidden and LockState.AlwaysLock as the single convention for these families, and I am applying it across the related facades rather than patching just this one. The IFC product's property stays Hidden in edit mode, so only the lock and the family accessibility change here. Other code that branches on the older Internal accessibility, or on the LockedForValueCalculation state, still needs a look, because families moved to Hidden may now take a different path. A test should check that this family resolves as Hidden and that AggregatedIfcProjectId reports AlwaysLock and cannot be set or recalculated.